The message parser reaches the per-message position/property provider through a member called `bvb` on the message object. It is used whenever the parser builds the message's tag tree or resolves an incoming segment against a tag. The name says nothing about what the member is, so anyone tracing how segment positions map to properties has to dig to find out. Please give this member a descriptive name that says it supplies positional property information, and update every use in the parser and elsewhere. Parsing behaviour must stay exactly the same.

Today `EdiMessageParser` builds `_messageTags` by passing the message instance and `Message.bvb` to `EdiReflectionExtensions.BuildElements`. It then passes `Message.bvb` again on every call to `tag.Resolve`. That happens in the main loop over `_messageTags`, in the path that appends data to `_currentTagInfo` and re-resolves the last matched node, in the loop that filters by `MatchesId`, and in the fallback that resolves the first tag with an empty id. Judging by how it is used, this object supplies position-to-property information for the message. The name `bvb` conveys none of that and it is unclear what it stands for, which makes the resolve flow hard to follow.

I'll rename the member to `PosPropertyProvider`, which says what it supplies. I considered keeping `bvb` and adding a local variable or alias in the parser. That would leave the opaque name on the message type, where readers of other code would still meet it. Renaming at the source is the cleaner fix. The member is declared on the message type, probably on `EdiMessage` or a base class, so the declaration has to change along with this file. Any other callers, such as reflection helpers or tag classes, also need a search for `bvb` so nothing is left referring to the old name. If anything reaches the member by string name through reflection, the compiler won't catch it, so I need to check for string literals too.

Nothing else in the parser changes. Each call keeps its argument order and its trailing flags. The append path still passes `false` for the repetitive-unique check, as its comment says. The `MatchesId` loop and the empty-id fallback keep their shorter `Resolve` overloads with `false`.

For tests, the existing parse tests should pass unchanged, because this is a rename with no change in behaviour. A regression worth confirming is a message whose segments resolve through both the main loop and the empty-id fallback, so that those two rewired call sites get exercised.